On the quantity (channel) list opened from the electric channel settings, and on other pick-by-tap lists, the toolbar offers an OK button. Tapping OK without picking anything should not close the settings or change the chosen channel, but it probably does. The settings should stay open with the channel unchanged, and these lists should offer only a way back.

These list forms (the channel select list, sensor pickers, the WLAN form, the HART list, the instrument creation and task search forms, and the channel change forms) all carry a toolbar whose BottomButton is probably shown by default as an OK. On these lists a choice is made by tapping an item, so OK adds nothing. When nothing is picked it probably lets the dialog return as if something was chosen, which can close ElectricChannelSettingForm or disturb its CH. I could make each OK handler check for an empty selection, but that means new logic in many forms. Hiding toolBar.BottomButton in each constructor, next to the existing toolbar setup, removes the path entirely. The task search form already gives TopButton its own handler and DialogResult.None, and that stays as it is.

The test opens ElectricChannelSettingForm with CHA_mA and taps the "liItem" control to open ChannelSelectForm. When that form opens, it taps BottomButton if it is visible, otherwise TopButton. It then asserts that the settings form is still visible and CH is still the same CHA_mA, so it checks the outcome whichever button is present. The test needs the ElectricChannels namespace imported.